Wherever a pet skill triggers in battle, the code that loads the "SkillEffects/BattlePet" prefab and spawns the pet popup keeps it in a local variable named `hufushow`. That name comes from an unrelated shield-charm effect, so it misleads anyone reading the pet-skill code. Give these locals a name that says they show the pet. Nothing should change in how the game behaves.

In CharBase there are two places that load the BattlePet prefab into a local called `hufushow` and then instantiate it. One is the substitute (TiBu) path, where the new hero becomes the parent. The other is the revive (FuHuo) path, where the character's own transform is the parent. In both, the name is unclear and does not match what is loaded, which is the pet portrait popup set up with the pet's `_iconName`. SkillHelper does the same thing with the same name in its BaoHu protection check, both YaZhi thorn-reduction branches, and the block at the hero center that carries `petMessage`. I want the name to be consistent everywhere, so I'll rename the variable to `petShow` in all of these places.

I thought about pulling the repeated load-and-instantiate into a shared helper. That would be a structural change, though, and the parents and messages differ from call to call. A plain rename keeps the work mechanical and easy to review. Each variable is local to its own block, so there is no risk of shadowing or of hitting another declaration. The prefab path, the parent transforms, the `Setup` arguments and the status messages all stay exactly as they are. Nothing needs a new test. What matters is that the project still compiles and that the pet popup still appears on substitute, revive, protect and thorn reduction.